Both image combo controls raise SelectedIndexChanged when nothing changed: when typed text matches no item while nothing is selected, and when the user clicks the item that is already selected. Typing after the selection is set in code can also fail to select a matching item. Handlers should be notified only on real changes, and typing should keep selecting matching items.

The text-matching path ends by setting _selectedIndex and _listBox.SelectedIndex to -1 and then always calls OnSelectedIndexChanged. The result is an event each time the user types text that matches no item, even when the index was already -1. ListBoxMouseUp also always fires after SetSelectedItem, so clicking the current item raises an event. The smallest fix is to compare before assigning. In the clearing path, that means _selectedIndex != -1. In the mouse-up path, it means _selectedIndex != _listBox.SelectedIndex, and it has to be captured before SetSelectedItem overwrites _selectedIndex. Moving the check into SetSelectedItem could also work, but I still need to confirm what that method fires on its own, so I keep the guard local to each caller.

Separately, the method that writes Editor.Text for the selected item probably leaves _noFireTextChangedEvent set. After that, later typing would no longer be matched against the items. I reset the flag after updating the editor, before the invalidate. The other combo has the same code, so it needs the same edits. A test should type a match, then a non-match, then another match, then another non-match, and count exactly one event per real transition.